When the hosted PotService hits an error, callers currently receive a fault carrying the server's exception details. Errors should still reach callers as faults, but the internal details should stay on the server. A test should confirm that callers never see those details.

Right now Program.Open finds the ServiceDebugBehavior and sets IncludeExceptionDetailInFaults to true. That means any unhandled exception in PotService goes back over basicHttpBinding as a FaultException<ExceptionDetail>, so the client gets the server's exception information. The fix is to set that flag to false. WCF then returns a plain, generic FaultException, and the details stay on the server. I also need to update the summary comment on Open so it stops saying faults carry their message.

The existing test only calls InitSecurityManagementModel through a throwaway channel. I'll keep the channel in a local so I can make a second call on it. Calling InitPOTDisplayModel with Id 0 probably makes the service throw; I should confirm that before relying on it. I'll use Assert.ThrowsAny<FaultException> so any fault subtype passes. I'll add Assert.IsNotType<FaultException<ExceptionDetail>> to pin down that the detailed fault type is no longer what the client receives.